In online matches, bots spawn on the same spawn points as players, and they shoot players who are still parachuting in. A human can take damage before landing and can die with no chance to react. Bots should start out of weapon reach of the player spawns and hold fire at parachuting avatars. The bot test should then cover a normal spawn, not a special zone.

Right now a bot is placed on a spawn point chosen from `points` by its index. In multiplayer every spawn point belongs to a player, so the bot lands next to someone. Its target search skips only the avatar itself, the dead and the invisible, so a player still in the `Parachute` state is a valid target. I plan to offset the bot's position by its `WeaponRange` attribute in a random horizontal direction, only when the game manager is a `MultiplayerGameManager`. Single-player and tutorial placement stay as they are. I will also skip the `Parachute` state in target selection. These two fixes don't overlap: the offset keeps the first shots out of range, and the parachute check holds fire while the player falls.

The existing test passed `zone: 2` to `Play`, probably to dodge exactly this problem. I'll drop that and assert that `Local.Health` is 110 right after landing, which pins down that no shot landed. The test also relied on the other bots finding each other on their own. That is no longer reliable once they start spread out, so I'll walk two of them to nearby points far from the player, wait until a bot kill appears in `botDeathLog`, and then wait for the PlayersLeft count to update instead of checking it right away.